The two setters that write user overrides for the DAZZLE settings name their error holder `ldapError`. These calls have nothing to do with LDAP, so the name misleads anyone reading or debugging the code. The variable should get a neutral name that fits what it holds. Behaviour must not change.

Both setters first check `GALRIZOPlatformHelper.IsEnabledLdFeatureConfigManager()`. If it returns true, they declare an `ICtxErrorCLI` set to null and pass it by ref to `_gacsClientService.SetUserOverrideBool` or `SetUserOverrideString` under `DAZZLE_CATEGORY`. After that they always write the value to the registry under `DAZZLE_SUBKEY`, and the bool setter stores it as "true" or "false". The local is called `ldapError`, which suggests an LDAP lookup when the call is really a GACS user-override write. My guess is the name came from copied code.

I'll rename the local to `error` in both methods. It is method-local and passed only by ref, so the rename touches nothing outside these two scopes. The returned error is still not inspected afterwards. Handling it would change behaviour, and that is outside this task. Other methods in the file may use the same misleading name, so I should check them before deciding whether to rename those too. No test is needed for a local rename beyond making sure it compiles. Existing tests for these setters should still see the same override call and the same registry write.